The wizard tests each set up flat-file connections through their own helpers. The helper that picks a file always uses a semicolon separator for text files and cannot use any other. I want one shared way to choose a flat file in which the caller states the separator, so every test file drives the wizard the same way.

Today this test file calls FlatFileWizard.ChooseFile for both the text source and the XML destination. That helper picks FlatFileSource in cmbSelectDataSourceType, fills txtFileName and cmbFileType, and for Text forces cmbColumnSeperator to Semicolon and ticks chkFirstRow. Because the separator is fixed inside the helper, a test cannot ask for anything else, and the flow code sits in one fixture class that other test files must reach into. I am moving the flow into a shared WizardFlow helper. FlatFile there takes the separator as an argument, so the text calls pass enumTextFileSeperator.Semicolon and the XML call passes none. ClickCell also moves there and is called by row index and column name.

ChooseFile goes away, so every caller has to switch: here, in FlatFileWizard's own path to the mapping page, and probably anywhere else that uses it. WizardFlow.FlatFile still needs a look to confirm it keeps ticking chkFirstRow for text files, as the old code did. The tests should still reach the mapping page and tbcConnectionInfo exactly as before.